The Einbeinstand (one-leg stance) result is drawn on a four-band scale, red through dark green. Its assessment needs a fifth, darker green band at the top. Without it, the best results cannot be shown apart from merely good ones in the report image and in the report scale.

Right now the Einbeinstand result builds its report image with a ScaleRenderer using ScaleType.RedYellowGreenDarkgreen and the stored Beurteilung value, drawn into a 900×60 bitmap. CreateReportScale returns the same four-band type. The form's _pictureScaleTaille control is also set to RedYellowGreenDarkgreen, so all three places share a scale with one band too few for the rating. I add a five-band ScaleRenderer type, RedYellowGreenDarkgreenDarkdarkgreen, with an extra darker green at the top. I switch the image rendering, CreateReportScale and the designer's ScaleStructureType to it together, so the screen and the report match.

Beurteilung values that fall in the new top band have to map onto that band. The renderer needs a check of how it places a value on a five-band scale. A test should render each possible Beurteilung and confirm it lands in the expected band, with the top rating going to the new darkest green. Alongside this, ViszeralFett moves to RedYellowGreen in both its report image and its form scale.